Course uploads are all unpacked in one shared temporary folder. If two administrators upload at the same time, their files mix, and one course can pick up the other's content. When an upload fails, its files stay in that folder and can end up in the next course. A bad archive can also leave the saved zip open and locked, so it cannot be cleaned up. Each upload should work apart from any other. A failed upload should leave nothing behind in the temp area. The saved archive should always be released, whether or not the archive test succeeds.

Today `btnUpload_Click` maps one fixed path, Content\temp\CurrentUpload, and creates it only if it does not exist. It saves the posted zip there, tests it with SharpZipLib, and has the external tool unpack it. After the course is added, the folder is moved to Globals.ContentMapPath plus "Course" and the id. The success path works. The trouble is everything around it. Concurrent uploads share the folder. On a failure, the catch block only shows `ex.Message` in `lblError`, so the folder and its contents survive. The next upload finds the folder already there, writes into it, and then moves the stale files along with its own into the new course folder.

I am giving each upload its own folder, named with `Guid.NewGuid().ToString("N")` under Content\temp. That removes the collision without any locking. I could instead keep the fixed name and clear it before each use, but that does nothing for two requests running at once. A per-request name fits the existing design, because the folder is already moved away as a whole at the end. For cleanup, I declare `newcontentLocation` at the top of the handler, initialised to "", so the catch can reach it. The catch then deletes the folder recursively if the path is set and `fso.FolderExists` confirms it is there. The empty check covers failures that happen before the path is mapped. The early return for a bad file type happens before anything is written, so that path needs no cleanup.

Deletion only works if nothing holds the files open. Right now `objZip.Close()` runs only after `TestArchive(true)` and `EntriesStayInside` both return. A corrupt archive that throws would leave the read handle open, and the delete in the catch would then fail. I am moving both calls into a try and the `Close` into a finally, keeping the order in which the entries are read before closing. I am also disposing `objProcess` after `WaitForExit(100000)` to release its handle. That does not stop the tool, though. If it is still running after the timeout and a later step throws, the recursive delete could hit files the tool holds, and the exception from `Directory.Delete` would escape the catch. That case probably needs a closer look.

I also need to update the comment above `MoveFolder`, which says the next upload recreates the temp folder; that stops being true. I should also check whether anything else refers to CurrentUpload by name.

A test should show that two uploads get distinct temp folders and that a successful one ends up as Course plus its id with no temp folder left. It should also show that a corrupt or rejected archive leaves no folder under Content\temp, and that the saved zip is not locked after `TestArchive` throws.